In AnimatorParameterEngine's Update method, the two booleans that decide whether the animator parameter goes up or down each frame are called flag and flag2. Anyone reading or changing the input handling has to work out from the long conditions which one means what, and with the touch UI override in the mix it is easy to confuse them. I want these conditions to say what they mean so the increment/decrement logic reads plainly. Behaviour must stay exactly the same for mouse input, touch input, and the action-button warning.

Update only does work when playOnAwake is set. It builds one boolean, flag, that is true when buttonState matches the current playerInput.mouseState in the "activate" sense: Down or ActionButtonDown with SingleClick, Up or ActionButtonUp with LetGo, Hold or ActionButtonHold with HeldDown. A second boolean, flag2, covers the "release" cases, mostly pairing a state with MouseState.Normal, and for the Down variants also HeldDown. When OuyaIntegration reports isTouchUI, both are replaced by isTouching and its negation. The code then logs an error for action-button states and calls Increment when flag holds, otherwise Decrement when flag2 holds. The names carry none of this. I will rename them after the calls they trigger, shouldIncrement and shouldDecrement.

I am doing a pure rename, not a restructure such as splitting the conditions into helper methods or a switch on buttonState. A rename is easy to check by reading and cannot change how the expressions evaluate. Restructuring would invite small slips in the sets of mouse states, for example forgetting that Down decrements on HeldDown as well as Normal. Those quirks stay exactly as they are, as do the else-if ordering, so increment wins when both are true, and the touch override that replaces both values.

The variables are locals in Update, so nothing else in the class or project needs to change. The compiler will catch any use I miss. A test, if there is one, would pin down that each buttonState and mouseState pair still leads to the same Increment or Decrement call, or to neither. It should also check that under isTouchUI only isTouching decides the result.